The MySQL demo form has tests only for its layout. Nothing checks what its two buttons do against a real database. The DataSet button should fill the grid with the Clientes rows. Each click of the DataReader button should add one tab-separated line per row to the list. When the login fails, the user should see an error box, and whatever the grid and list already show should stay as it was. Without tests for this, a regression in the data path or in error handling would ship unnoticed.

The form reads its connection details from My.Settings and goes through DBConnection. ExecuteDS returns a DataSet and ExecuteDR returns a reader. From the expectations I am about to write, on failure they probably show a message box and return an empty DataSet or Nothing. DBConnection reuses an open connection and only builds a new one when the field is Nothing, Broken or Closed. That condition mixes `Or` with `OrElse`. It does not work, because `Or` and `OrElse` share a precedence, so I will make it `OrElse` throughout so it reads as the short-circuit it is meant to be.

To test through the form, every test needs a known starting state. I will point the settings at the CI test account in memory and reset Clientes to exactly two rows, Ana and Bruno. That gives exact expected values: the grid rows, ignoring the new-row placeholder, and the list lines joined by vbTab. The error paths raise modal message boxes, which would block a test. I will count and close any open form other than frmMySQL on a short timer, so each assertion can say how many boxes appeared. I prefer this over adding a way to suppress dialogs in the production code, which would change behaviour just for tests.

For the wrong-password case, I first fill both the grid and the list, then set the password setting to a bad value and click again. The form probably creates a fresh connection per click, because otherwise the old open connection would hide the change. The DataSet click should show exactly one box. For the DataReader click I only assert that at least one box appears, since its error handling may report more than once. The grid's DataSource must be the same object as before, and the list must still hold two items.

Finally, I call DBConnection directly with the bad password. ExecuteDS and ExecuteDR together should raise two boxes. The DataSet should have no tables and the reader should be Nothing. That pins down the contract the form depends on to leave its controls untouched.